The edit-flag enums for the V611 and V612 user data have renamed members. The user conversion in CUser still uses the old names. It needs to use the new ones and still choose the same free slots and the same source items.

Right now CUser scans destList from intStartIndex, but only when intStartIndex < destList.Count - 1. It collects the index of every slot whose flag is V612EditFlag.Delete or Empty, using ReDim Preserve to grow the array. If intCounter > 0, it walks sourceList and converts each item flagged V611EditFlag.Add, None or Modify into an existing slot object through ConvertItem. The enum members have been renamed, so these cases need the new names. The mapping matches the other converters being updated: Delete becomes Deleted, Empty becomes NotRegistered, None becomes Registered, Add becomes Appended, and Modify becomes Modified.

I keep the explicit Select Case lists rather than turning the logic around with Case Else or comparing numeric values. That way, any flag that did not match before still does not match. Each rename must map one to one. I still need to check that V611's enum really has Modified, since another source enum used Edit. A test should build a destination list with Deleted, NotRegistered and other flags, and a source list with mixed flags. It should assert that only the Registered, Appended and Modified items are placed, in scan order, into the free slots.